The stream recorder wrapper in the MetaWebEx namespace, and its sibling wrappers, are cluttered with a pointless pattern. Many methods and property getters store the result of a call to the managed implementation in a local variable, such as streamRecorderAvgVolumeLevel or flag, and then immediately return that local. This adds noise, makes the thin forwarding layer harder to read, and hides that these members are pure pass-throughs. I would like these members to read as the direct forwards they are, with no change at all to their signatures, return values, or behaviour for callers.

Today the wrapper holds a `_metaWebExManaged` reference. Members such as `GetAvgVolumeLevel` (both overloads), `GetVolumeLevel` (both overloads), the `IsStreamRecorderHooking`-backed getter, the high-speed hooking, audiobook and tags-from-streaming-service flag getters, and the current recording speed getter all follow the same shape. Each one calls the managed method, assigns the value to a typed local, and returns it on the next line. The locals are never read anywhere else, and nothing happens between the assignment and the return, so they carry no meaning. The names add nothing either, for example the generic `flag`.

My plan is to collapse each of these into a single return of the managed call. This keeps every `virtual` modifier, every signature, and the `ref double left, ref double right` parameters exactly as they are, and that matters because subclasses or mocks may override these members. Passing `ref` arguments straight through keeps the same aliasing, so left and right are still written by the managed call before the method returns. Since the locals had exactly the return type, no implicit conversion is lost. A `double` stays `double`, a `bool` stays `bool`, and `RecordingSpeed` stays `RecordingSpeed`. The setters stay untouched. I considered going further and using expression-bodied members, but that would be a larger stylistic shift than this cleanup needs, so I'll keep the block bodies.

The same pattern appears in the neighbouring wrappers. `GetHookEngine`, `GetAdaptiveStreamingJoinerFactory`, the video recording speed getter and the browser id getter follow it, as do the feature property getters in `MetaWebExManaged` and the hook getters in `HookEngineManaged`. I'll tidy those too, so the codebase stays consistent. The `SourcesInfo` resource read needs care. The explicit `(string)` cast must stay, because its comment says it throws `InvalidCastException` for a non-string entry and yields null when the entry is absent. The existing comments explaining why the joiner factory returns `this` should stay as well.

This is a pure refactor, so tests should pin down behaviour rather than structure. Each forwarding method should return exactly what a stubbed managed call returns. The `ref` overloads of `GetVolumeLevel` should still propagate the left and right values set by the managed side. The boolean flag getters should reflect both true and false. Existing tests, if any, should pass unchanged.